When a query with a row or column filter is saved in the designer and opened again, the filter's condition comes back wrong. A filter such as "Amount less than 20000" reopens as "equal to 20000", and the other stored comparison operators are misread the same way. Reopened queries then produce different MDX from what the user built. Reopening should restore every function parameter with exactly the operator it was saved with, so that the regenerated MDX matches, for example still containing "< 20000" for a less-than filter.

The reader for axis function parameters takes the stored operator code as text and maps it in a Select Case. "0" goes to NoOperator, but "1" through "9" go to Equal, Bigger, Lower, BiggerEqual, LowerEqual, ParameterValue, ParameterNotValue, LIKE and NOTLIKE. That order does not match the codes that are stored. A filter saved with a stored 1 for Less reads back as Equal. The right order is OperatorLess, OperatorLessOrEqual, OperatorEqual, OperatorMoreOrEqual, OperatorMore, OperatorDifferent, OperatorNot, OperatorNotIsEmpty and OperatorNotNull. The stored digits are probably the enum's own numeric values, and the writer side still needs a look to confirm that.

I will map each digit to the Operator* member directly. I won't reuse the older descriptive names. Some of them are only aliases, such as Equals for OperatorEqual, and the rest have no clear numeric match. I am also dropping the enum's NotLike and ParameterNotValue members, so the old Case "7" and Case "9" could no longer compile. VB name matching ignores case, so NOTLIKE refers to the same NotLike member. The named cases below the digits, keyed on ParserParameterOperator member names via ToString, stay as they are and still cover values stored by name. The parser function parameter reader in the other file has its own wrong table and gets the same mapping.

The test alone would still fail after this fix. The row set function list looks up its kind by the Rows and Columns names in DataTypeEnum. Those names are separate members with their own values, so the list finds nothing. They need to become aliases of RowData and ColumnData. The selector's Add, Delete, First and Edit event names should likewise alias the ItemAdded to ItemSelected events they stand for. The test saves a Filter on [Measures].[Amount] with OperatorLess and 20000 over a Product level. It then reopens the query and loads the row members, then the function selector. It should check that the operator is still OperatorLess and that the function's MDX contains "< 20000".